When the SMTP server drops the connection partway through the dialogue, for example right after MAIL FROM, sending does not fail with a clear library exception. It should report UnableToConnectException, and a test should show that this happens.

Today the test Responder looks up each received line outside the DATA body among its rules, falling back to "500 unknown", and writes back whatever non-empty reply it finds. It has no way to act like a server that hangs up mid-dialogue, so the test project cannot cover that case. I want a reserved reply word, "close". When a rule's reply equals it, the responder leaves its receive loop and sends nothing, so the connection ends. This keeps the existing "KEY=reply" rule format and needs no separate API. I check for it after the fallback to "500 unknown", so "close" is only ever a rule's explicit reply.

The send path changes with it: the HELO…QUIT chain gets a catch that turns any exception into UnableToConnectException, and the socket still closes afterwards. The new test case pins this down: "MAIL=close" has to surface UnableToConnectException. The doc comment needs to list "close" next to the empty reply.